The error page puts the ErrorUrl and ErrorMsg query-string values into its labels exactly as given. Any angle brackets or other markup in them gets rendered as HTML instead of readable text. These values should always display as literal text.

On first load the error page writes the title through `lanlerel.Title.PrintTitle("错误提示!")`. It then copies `Request.QueryString["ErrorUrl"]` and `Request.QueryString["ErrorMsg"]` straight into `lblErrorUrl.Text` and `lblErrorMsg.Text`. A Label writes its Text out unencoded, so whatever arrives in the URL becomes part of the page markup. I could swap the labels for encoding Literals, or ask every page that redirects here to pre-encode its message. Encoding at the point of display is simpler, though, and it doesn't depend on every caller remembering to do it. So I wrap both values in `Server.HtmlEncode` and keep the existing null checks.

The `BackUrl` ViewState entry from `UrlReferrer` stays as it is. I'm applying the same treatment to note and software titles and to guestbook author and body elsewhere in the site, so display text is handled one way throughout. A test should request the error page with `<`/`>` in ErrorMsg and ErrorUrl, then assert the HTML contains `&lt;`/`&gt;` and no raw tag.